When a non-string value such as a number or date is written into a string column during sync, it is passed through unconverted. Its text form then depends on the database provider rather than the sync culture. Such values should be formatted consistently with the sync culture.

Both write paths in this provider, the insert path and the update path that reads drc[0][i], convert a mismatched value to colType with CultureStrings.Culture. The guard colType != typeof(string) exempts string columns completely, so a DateTime or decimal bound for a string column reaches the command as is, and whatever conversion happens downstream ignores the sync culture. I will drop that exemption. I won't add a separate "value is string" test the way I will in the Firebird provider, because the remaining checks already cover it. When the column is string and the value is a string, colType equals newColVal.GetType() and nothing happens, and DBNull is still excluded.

The MSSql and Firebird providers get the same treatment, and the comments need updating. One edge case: a value that doesn't implement IConvertible, perhaps a byte array, probably now throws from Convert.ChangeType and aborts the write instead of passing through. That needs a look. Tests should pin culture-specific formatting of a decimal and a DateTime into a string column, plus strings and DBNull left untouched.